The settings window saves a countdown start or a screenshot interval of 0. A countdown from 0 never finishes, and the screenshot timer refuses a 0 interval. Saving should be refused, with the window left open, unless both boxes hold a whole number of 1 or more.

Right now btnSaveSettings_Click runs int.TryParse on txtCountdownFrom and txtSSEverySecond before it touches any setting. It returns early only when a parse fails, so "0" and negative numbers get through. A countdown starting at 0 would never reach 0 again, and the screenshot timer refuses an interval of 0. I'll tighten the same early-return guard with a lower bound of 1 on each value. This keeps the existing rule that nothing changes and the form stays open when either box is bad. I'd rather not clamp to 1 silently or validate later when the values are used, because that would save something the user didn't type. The comment above the guard needs updating to say a whole number from 1 up is required.

In the test, each number box already gets "x" and the check that the window stays open and NeedCountdown stays false. I'll loop that same check over "0" as well, so zero is covered in both boxes. I also need to restore the box's original text afterwards.